Two things go wrong in the game UI today. On the radar, a station that has the "Station" tag but no radar marker is drawn as an enemy blip, which misleads the player. And when a scene that brings its own persistent UI manager is loaded, such as the hangar, the duplicate it creates can interfere with the original, and sound or camera and canvas setup may break. Stations should always appear as stations. Entering a scene like that should leave the original manager's audio listener enabled and its canvases unchanged. The tests should cover both cases.

The radar scene test currently builds an asteroid, an enemy, a far enemy, an untagged rock and a marked station. It expects exactly three blips named A, E and S, and two once the enemy is destroyed. In the radar code, a target that is found by tag and has no marker and sits on neither scanned layer falls through to the default Enemy type. So a bare "Station"-tagged object becomes an E blip. I am adding a tag check before that default. The test then gets a second station object named "Depot", with only the tag and a position, no RadarBlipMarker. With that, the sorted names become A, E, S, S, and the count after the enemy dies becomes three. The existing check on the E blip's anchored position still holds because the depot does not touch it. I am not using a marker on the depot, because the point is to exercise the tag-only path.

The persistent UI manager is a singleton. A copy created by another scene destroys itself in Awake, but its OnEnable still subscribes to sceneLoaded and the dialogue events. The stale handlers probably then act on scene loads and may flip the audio listener. The fix is to return early in OnEnable when Instance is not this, so the copy registers for nothing.

The existing audio test already loads "Game" and checks that the camera's listener is off and the manager's is on. I am extending it to define a "Hangar" scene whose setup creates a GameObject carrying a PersistentUIManager, load it, and advance one frame so that destruction and any deferred handlers run. It then asserts that the original's AudioListener is still enabled. The final tuple check on the combat canvas camera, render mode and sorting orders is kept as the last assertion, so it now also covers the state after the hangar load.